The check that the CV log-p function chart puts its log axes on whole decades around the typed rows sits in its own test, in a class that otherwise covers replace and set jobs. I want it folded into the shared MV/CV chart test so chart coverage lives together.

Today MvAndCvLogPFunctionsChartTheTypedRows runs ChartShowsTypedRows against both the MV and CV log-p dialogs, but only checks that the typed rows are charted. The axis check lives in CvLogPChartsTheTypedRowsOnTheirDecades. That test types its own rows, (20, 0.003) and (500, 0.02), and expects X from 10 to 1000 and Y from 0.001 to 0.1. I am dropping that test and renaming its class, since what is left there is about REPLACE. The decade expectation should not be lost, so I am moving it into the CV run of the shared test. The MV run stays as it is.

For CVLOGPFUNCTION I wrap ChartShowsTypedRows in a lambda. After it runs, I take the single MIDASChartComponent and compare all four axis bounds with 10, 100, 0.1 and 1. These values have to match the rows ChartShowsTypedRows types, so I need to confirm those rows fall inside those decades. Log-axis bounds may carry floating-point noise, so I round each bound to 9 places and then compare them as one sequence.